The GPS test receiver can only feed the program well-formed, valid RMC fixes, and it always waits until the program's position changes. That means tests cannot check how the program deals with bad input: a sentence with a wrong checksum, or a void fix. We want tests to send such sentences and confirm that the map mark and colour respond correctly.

Right now the receiver's `Fix` method does everything in one go. It converts map pixel (x, y) to latitude and longitude, builds the GPRMC body and XORs its characters into a checksum. It opens the fifo writer lazily, writes the sentence, and then waits until `gps.Pos` differs from its earlier value. A test can't get hold of the raw sentence to corrupt it, and it can't write any arbitrary line. A bad or void sentence would leave the position unchanged, so waiting on `Pos` would just hang. I'll pull out the sentence-building into a static `Rmc(x, y)` that returns the complete "$…*XX" string. I'll also move the lazy writer creation and `WriteLine` into a `Send(string)`. `Fix` then just calls those two and keeps its existing wait, so current callers see no change.

The new test flips the last checksum character to make a sentence with a bad checksum. It sends that, then sends a literal void sentence, and waits for `GpsState` to leave OK rather than for `Pos` to change. It should pin down that `gps.Pos` is still the same object as before, which shows the corrupted fix was ignored. After a tick, the dish pixel should turn grey and the circle pixel white. `Rmc` is static because building a sentence doesn't depend on receiver state. The writer still has to be created on first use from whichever method sends first.